In the item icon code, the local that holds the key into `Main.I.runeIconDic` is called `runeId`. It is really the item id divided by 10000 for rune pieces and by 1000 for runes, not a rune id, so readers can confuse it with the real rune id. The name should say what the value is, and behaviour should not change.

In UIItemIcon, the RUNE_PIECE branch computes `itemId / 10000` and the RUNE branch computes `itemId / 1000`. Both store the result in a local named `runeId` and use it only to check and index `Main.I.runeIconDic`. The value is a derived index for the icon lookup, not an identifier that other rune tables or user data would accept. Calling it `runeId` invites someone to pass it to something like `runeTable.dic`, where the real rune id is expected. I'm renaming it to `runeIconId` in both branches and keeping the divisors, the `ContainsKey` guard and the assignment to `icon` exactly as they are.

This belongs with the same naming cleanup in other dialogs. UIRuneEnhanceDlg's `typeStringId` is another misleading name for a `runeIconDic` key, and heroTable/heroData in UISweepResultDlg is the same kind of fix. Each local is scoped to its own branch, so the two declarations do not clash. Nothing outside the method refers to them, so no other code needs to change. Because this is a pure rename, no new test is needed. Existing icon lookups for rune and rune-piece items should still resolve to the same sprites.